Several private callback methods in the NoteCaddy business code take a single parameter named `o`. Readers cannot tell what is passed in without tracing every call site. In the stop routine it is a reset flag, and in the logging helpers it is an error or a log message. The parameters should have descriptive names so the code explains itself. Behavior must not change.

The methods `AsynchStop`, `_LogExternalError` and `_LogExternal` each accept an `object` parameter, probably because they are used as thread or timer callbacks that need an object-typed argument. Each one names that parameter `o`. In `AsynchStop`, the argument is checked for null, cast to bool, and, when true, raises `notesReset`. So it is really an "is this a reset" flag. `_LogExternalError` turns its argument into a string and sends it to `Logger.WriteError`, `Logger.WriteLog` and `GlobalController.ErrorOccurred`, so it carries an error. `_LogExternal` only writes its argument to the log, so it is a message.

I'll rename the parameters to `isReset`, `error` and `message` and update their uses inside each body. I'll keep the `object` type instead of switching to `bool` or `string`. A different type could break the delegate signatures these methods are probably passed through, and the goal here is readability only. Callers pass the argument by position, so nothing outside these bodies should need to change, though I'll look for any named-argument use. No test should see a difference. Existing behavior still holds: a null or false value skips the reset event, and a thrown exception in logging is still swallowed.